Each generated data-table class wraps the row-count call to staticDBA in a throwaway local variable (result, cnt or count) that is assigned and then returned at once. The GetDataCount overloads should return the count directly, with the same behaviour in every table class, so the accessors read cleanly and consistently.

Today both GetDataCount overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount, one with only tableName and one with tableName plus the col, op and value arrays. Each stores the int in a local named result and returns it on the next line. The local does nothing. The same pattern recurs in many sibling table classes, with the name varying between result, cnt and count, which adds noise across the whole set. The other table classes need the same edit, and a few of them are outside the current view, so those are still worth a look.

I'll return the GetRowCount call directly in both overloads and keep the existing comments. Those comments note that the count comes from the database table and not from dataMap, and that the three condition arrays are read in step. I'm not touching argument handling or adding validation, because that would change behaviour. Since the return value is the same, a test only needs to confirm that each overload still returns exactly what GetRowCount reports for matching and non-matching conditions.